Saving a schedule draft over IPC should keep behaving exactly as it does today. The save path now needs to live in one place shared with the rest of the schedule code, not in its own separate handler. Separately, host-mediated file operations need a clear, single answer for which folders they may touch: the data folder, plus the user's profile except when running as a service.

Right now the dispatch switch sends SaveScheduleDraft to HandleSaveScheduleDraftAsync. That handler rejects the request when configuration is unavailable and deserializes the payload. It loads the workspace and fails as not found when there is no draft. It builds the candidate from the DTO on top of the stored draft. It checks revision and identity before the protected-zone check, so a stale save does not use up an unlock token. Then it saves, validates, builds the timeline and returns "schedule.saved". I am retiring that handler and routing the request to SaveScheduleDraftAsync instead. Note the argument order: request, token, actor. I still need to confirm that method keeps the same ordering of checks and the same failure mapping. ProtectedScheduleZoneException also gets a constructor that takes the event ids, which the shared path probably needs in order to raise it.

For file operations I'm adding a policy resolver that builds its roots from _dataDirectory, the user-profile folder and ServiceMode through HostPathPolicy.ImplicitRoots. It returns a Task even though the work is synchronous, so callers can await it now and it can later read configured roots without changing their signatures. GetFolderPath can return an empty string for some service accounts, so I need to check how ImplicitRoots treats that. Tests should pin down three things. A save still returns "schedule.saved". A stale revision fails without consuming an unlock token. The profile root is absent in service mode and present otherwise.